The rank board code still relies on the colour extension methods from the `Generic` namespace: `WrapColor` for rich-text highlighting and `Hex2Color` for parsing the board background hex. That namespace is being retired. The rank board views should use the shared colour-string utilities instead, and the user-count highlight and the background tint should behave exactly as they do now.

Right now the user-count label wraps `totalUsers` in yellow with `WrapColor` when `matchQuota` is positive. The background tint is built only when the web material differs from `materialFromUrl`, `boardBackgroundColor` is non-empty, and `Hex2Color(ref bgColor)` succeeds. Both calls come from `using Generic`. I'm switching them to `ColorString.ColorRichText(text, color)` and `ColorString.Hex2Color(hex, out bgColor)`, then dropping the `Generic` import. The sibling rank board view that highlights values with `highlightColor` gets the same treatment. There is a `ParseColorString`/`ToColor` pair in the Nornerio components, but I'm keeping to `ColorString` so both rank board files use one helper.

The `out` form matters. `bgColor` is already initialised to `default(Color)`, though the `out` form would compile without that, and `ColorString.Hex2Color` must overwrite it even on failure. On failure the branch is skipped anyway, so that should be harmless. I also need to check that `ColorString` accepts the same hex formats as before, with or without `#` and with an optional alpha, and that `ColorRichText` emits the same `<color=#...>` markup. Tests should pin the label string for a quota case, and a valid versus an invalid background hex.